The writer that emits record type 3062 for the binary consumer is cluttered with casts on values that already have the right type: the record type literal, the subtype counter and the strongly typed row properties such as Abefkum, Abef, Schraegklaerer, TiefeRKB and qa. These casts add noise, draw redundant-cast warnings, and make it hard to see which conversions actually matter. I want the record writing tidied so that only the casts that are needed remain. The bytes written must stay exactly the same, because the external consumer relies on the record layout.

Right now every field of the record goes through an explicit cast before it reaches bin.Write. Casts on the values pulled out of drv by column name are needed: the indexer returns object, so the cast unboxes the value and picks the right Write overload. The cast on the literal 3062 and on iSub, and the casts on the typed properties of row, probably do nothing, because those expressions seem to already be Int32, float or Boolean. Those are the ones I want to drop. The drv casts stay as they are.

The one real risk is the overload choice. BinaryWriter decides how many bytes to write from the static type of the argument. If any row property is actually double, decimal, a smaller integer or an enum, and not the type its current cast names, then dropping the cast either changes the width of the field or stops the code from compiling. A wider field would silently shift every later field in the record, and the consumer would read garbage. So before removing each cast I need to check the declared type of each property: Abefkum, Abef, FaktorOberflaechenErhoehung, TiefeRKB, HoeheDauerstau, NachRegenende, MaxAbflussKlaerueberlauf and qa need to be float, TypMaxAbflussKlaerueberlauf needs to be Int32, Schraegklaerer needs to be bool, and iSub needs to be int. If the type of any of them differs, that cast stays. An enum would be caught by the compiler. A silent widening would not, so that is what I check most carefully.

I considered wrapping the writes in typed helper methods. That would be a larger change than this cleanup needs, and the per-field comments already document the layout, so I keep the edit minimal and only realign the comments.

A test should produce a 3062 record from a fixed input row, together with its pollutant pairs, and compare the output byte for byte with output captured before the cleanup. It should also assert the record length, so that any change in field width shows up at once.